Enemies that teleport overshoot the road. The teleport jump is longer than the stretch of path its remaining-waypoints check assumes, so a teleporting enemy can land past the last waypoint or off the road. Waypoints need spacing that keeps the jump on the path.

Waypoints along each path's middle line are spaced PointStep apart, currently 3 units. According to the comment I'm adding, EnemyMovement.Teleport jumps 20 units once at least 6 points are left. With a step of 3, six steps cover only 18 units, so the 20-unit jump can carry an enemy past the final waypoint. The enemy ends up beyond the path's end or off the road entirely. The fix is to make six steps span more than 20. A step of 4 gives 24, which leaves room.

I could instead shorten the jump or raise the point threshold inside Teleport. But the constraint comes from how the paths are sampled, so I fix it here and write the dependency into the comment. That way, anyone changing the step or the jump later can see the tie between them.

Fewer, wider-spaced waypoints probably change how smoothly enemies follow corners, and I still need to check that. Tower spot spacing uses its own constants and is not affected. A test should assert that 6 × PointStep is greater than the teleport distance, and that a teleport started with exactly six points remaining lands on the path.